After FFmpeg is installed, its folder is added to the machine-wide PATH. That reaches beyond the current user and can affect other users of the machine. Also, when relaunching with admin rights fails, the caller is never told. PATH should be updated for the current user only, and a failed relaunch should surface as an error.

In AdminService, when the process is already elevated, the code reads PATH with EnvironmentVariableTarget.Machine, appends newPath if it is not already there (a case-insensitive Contains), and writes it back at machine scope. The install folder is only needed by this user, so I'll switch both the read and the write to EnvironmentVariableTarget.User. The Contains check, the empty-PATH case and the separator logic stay as they are. Note that the user PATH may be empty even when the machine PATH is not, and the empty-string branch already covers that. FfmpegAddon has the same block, so it needs the same edit. The running process does not see a registry change, so MainWindow should also append the installed path to the process PATH before restarting.

In the relaunch catch block, the error is shown in a MessageBox and then swallowed. As a result, callers such as RestartAppAfterFfmpegInstallation carry on as if the restart had worked. I'll rethrow after the message so MainWindow's catch can react. That path probably shows the error a second time, which still needs a look. A test should check that the user-scope PATH gains the folder exactly once, that the machine PATH is left untouched, and that a failed relaunch propagates an exception.